The external controls results section of the report generator is very hard to maintain. The report, the left position, the running vertical cursor, the table width, the shared spacing value, the report service, the approval status map and the "has flags" marker are all reached through long identifiers that say nothing. The approval column's vertical alignment also uses an enum value that probably is not the one meant for vertical centring. This part, and its sibling partial files, should read clearly and keep the exact same layout and output, so that later fixes to the report sections are safe to make.

Right now `CreateExternalControlsResultsTable` builds a headline table and, when `ControlSample.IsQuantitative` holds, a footer as well. It adds fixed-width grouping columns for colour, style, sample result and approval. It appends one plugin-specific column per entry the service returns. It adds a relative-width result column, then writes legend labels below the table and returns the vertical cursor. Apart from `ReportProfile` and `ControlSample`, every shared piece of state is reached through an identifier of random capital letters. Which one is the page report, which is the left offset, which is the cursor and which is the table width can only be worked out from how each is used: as the first argument to `ReportHelper`, as the x of a label, as something that is incremented, as a width.

The cause is simply that the members this partial class relies on have unreadable names. The same names appear in the sibling partials for the test results overview and the standard curve details, so this is not a local problem. I map each one to what it does: `_qiaReport`, `leftPositionOfSectiononPage`, `_currentHeight`, `DefaultTableWidth`, `VERTICAL_DISTANCE_IN_CM`, `ReportService`, `m_externalControlApprovalStatus` and `m_hasExternalControlsResultFlags`. In the other partials, getter calls such as `GetReportProfile()` and `GetTestSampleResult()` become the properties `ReportProfile`, `TestSample` and `Experiment`. The spacing constant is also used as the width of the colour and style columns. That looks odd, but I keep it exactly as it is, because changing it would move columns.

I could add descriptive wrapper properties over the old members and leave those members alone. That would mean two names for every field and no real gain. A straight rename across every partial of the class is cleaner, and the compiler checks it: any partial I miss fails to build instead of acting differently. Doing it file by file would leave the class half readable, so all the partials that share these members have to change together, including ones I have not opened yet.

The one change that is not a rename is the approval column's `DataCellStyle.VerticalAlign`. It currently gets `VerticalAlign.Center`. The value meant for vertical centring is probably `Middle`, and `Center` belongs to the horizontal `TextAlign` naming. I set it to `VerticalAlign.Middle`, which matches how a data cell like this should be placed in its row. The unused usings, `Ident.ObjectModel` and the StatusManagement interfaces here plus several in the other partials, go away so the remaining dependencies are honest.

Edge cases to keep intact: the cursor advances 2.5 in the quantitative branch and 1.5 otherwise, before the legend. The legend text lines follow the dictionary's enumeration order. The flag legend line only appears when the flags marker is set. The final cursor is the running cursor plus the spacing constant minus 0.3. `AddLegendLabel` shifts left by 0.1 when the symbol is empty. It adds the label to the report body, not to the rectangle, and it advances by the label's real extent height, not by 0.8. The sample-result and target-result columns still need both the profile switch and the service support check. The plugin field names still use the invariant culture.

A test should pin down the returned cursor height for both the quantitative and non-quantitative cases, with and without the flags marker. It should check the legend label order and count in the report body, and confirm that the sample-result and target-result columns are absent when either condition is false. It should also assert that the approval column's data cell uses middle vertical alignment, so this renaming pass cannot silently change the output.